When the rasterizer draws a node whose evaluated object is not already a triangle mesh, such as a primitive, it asks for a converted mesh copy and never frees it. Each pass leaks one mesh per such node. Converted copies should be released once they have been drawn. The object the node evaluated to must stay untouched.

In the node loop I call `EvalWorldState`, take `os.Obj`, and if `CanConvertToType(triId)` allows it I call `ConvertToType(time, triId)` and cast the result to `ITriObject`. When the object already is a tri object, the conversion probably hands back the same object, and that belongs to the pipeline. When it isn't, for a primitive for example, I get a fresh copy that I own. Today nothing deletes it, so every pass over primitives leaks meshes. The leak also happens when drawing throws partway or when I `continue` early.

I'll move `obj` and `tri` above the `try` and add a `finally` that calls `tri.DeleteMe()` only when `tri` is non-null and its `NativePointer` differs from `obj`'s. Comparing native pointers tells a copy from the evaluated object itself. Comparing the managed wrappers might not, since they can be distinct wrappers around one native object. The `finally` runs on the `continue` paths and after caught exceptions too. When `tri` is non-null, `obj` is always set, so dereferencing it is fine. The test should add a primitive, check that `"drawn":1,` appears in the output, and assert that the scene's copy count returns to 0.